The test helpers repeat the same lookup in several places: find the correct answer to whichever question the window is showing, using the lesson's question data. Tests should share one way of getting it. That cuts duplication and keeps tests readable if the lookup ever changes.

Right now, the Answer helper in the HostTest base class works out the correct answer inline. It reads Text("Window/Question"), searches Game.Manager.text_data_controller.GetLocalizedQuestions() for the entry with that question_text, and takes the first answer whose is_correct is set. A test in GameTests writes out the same chain as a single long line so it can then pick a wrong button. I'm pulling this into a protected method on HostTest that returns the right answer's text. Answer and the GameTests case both call it, so derived tests can reuse it instead of repeating the LINQ. It stays a method rather than a cached value because it has to read the question currently on screen each time it is called.

Behaviour doesn't change. First still throws if no question matches or no answer is marked correct, as it did before. It must be called only after a question is drawn.

While I'm in the tests, EventCardTests looks up the private curEvent field by reflection in two places. I'll hoist that into one static FieldInfo shared by Draw and the drawing test. The existing tests pin down both refactors.